Numeric and date constants in filter expressions are parsed with the machine's current culture, even though the caller supplies a format provider. So the same filter text parses differently, or not at all, depending on the host's locale. Parsing should honour the supplied provider.

Today the numeric branch splits the constant into elements and calls double.TryParse on each one with only the string, and the date branch does the same with DateTime.TryParse. Both therefore use the current thread culture. The existing comments admit this: Provider only reaches the constructed expression. On a machine whose locale uses a comma as the decimal separator, "1.5" probably parses as 15 or is skipped. The expression then carries values the caller never meant. Elements that fail to parse are silently dropped, and the constant is rejected only when none parse, so the mismatch can go unnoticed.

I'll pass Provider into both TryParse calls. The double overload then also needs an explicit style. I'm using NumberStyles.Float combined with AllowThousands, which is the default for the short overload, so only the culture changes. For dates I'm using DateTimeStyles.None. I'll update the comments to say that parsing now uses Provider. The file also probably needs the System.Globalization namespace; I still need to check its usings. A test should run under a comma-decimal current culture with an invariant Provider and assert that "1.5" and an invariant-format date parse to the expected values.